The uninstaller's cleanup of the project directory wraps each entry that Directory.GetFiles and Directory.GetDirectories return in a Path.Combine with the directory. That combine does nothing and reads as if it builds a path. The deletion should use the returned paths directly, with the same behaviour as now.

In Uninstall, after base.Uninstall, the code lists the files and then the subfolders of Tallavel.Agent.Common.Project.Directory. It deletes each one inside its own try with an empty catch, so one failure does not stop the rest, and the directory itself stays. Both Directory.GetFiles and Directory.GetDirectories return paths that already include the directory they were given. Path.Combine returns its second argument unchanged when that argument is rooted. So combining Project.Directory with each entry changes nothing, provided Project.Directory is itself rooted, which is probably true but needs a check. A comment currently explains this no-op. I'd rather drop both the combine and the comment than keep code that has to explain why it does nothing.

If the entries are passed straight to File.Delete and Directory.Delete(folder, true), behaviour stays the same, including the swallowed exceptions and the recursive folder delete. To pin this down, a test can fill a temporary project directory with files and nested folders, run the cleanup, and check that the directory is empty but still exists.